Gates currently count as the start of the chapter they open, but on the map each gate sits at the end of the chapter before it. Chapter lookups, world membership and play order should treat a gate as ending its chapter, so the map and progress agree.

Right now `UserProgressController` builds `nodeOrder` by adding each chapter's gate first and then its levels. `ChapterData` describes its gate as the one that opens it, with the n-th gate being 10000 + n. So gate 10002 resolves to chapter 3, and gate 10006 resolves to world 2. The map, too, places Level10002 under Chapter3. The fix is to flip the model: a chapter's `GateId` is the gate at its end that opens the next chapter, with chapter n's gate being 10000 + n and 0 meaning none. `nodeOrder` then lists the levels before the gate. The doc comments on `ChapterData`, `GetChapterData` and the controller need to say the same. The chapter data itself probably has to be renumbered to match, and that still needs a look.

The progress tests should pin the new mapping:
- `GetChapterNo(10002)` is 2.
- World 1's gates run from 10001 through 10006.
- 10006 belongs to world 1.
- `ComingSoonNodeId` stays 13.

The map flow test should tap Chapter2/Level10002 and expect the brief popup for level 6. When the map is rebuilt, the avatar should stand on level 6, the furthest node, not on the passed gate.